The generated XPDL binding classes use enum member names that do not line up with the XML runtime library's enums. Examples are an `XElement` group type, a `COMPLEX` element type, `XChoice`, an upper-case `COLLAPSE` whitespace rule and a `String` conversion type. Because of this the classes probably do not build against the library, and `EndPoint` is one of them. I want the class metadata for `EndPoint` and its sibling types to use the library's real enum values. The XPDL 2.0alpha documents should still read and write as before.

Today `EndPoint` describes itself with a `ParentElementInfo` whose group type is `XmlElementGroupType.XElement` and whose element type is `XmlElementType.COMPLEX`. Its `ExternalReference` entry also passes `XmlElementType.COMPLEX`. Those member names do not look like the library's enums. The neighbouring classes that change alongside it point to the real spellings: `None`, `Choice` and `Sequence` for group types, `Element` for element types, and `Collapse` for the whitespace rule. So `EndPoint` probably fails to compile, or at best refers to values the serializer does not understand.

The least invasive fix is to swap only the enum arguments and leave everything else in the metadata as it is. That means the element name "EndPoint", the namespace, the `true, false` flags, and the array order of `ExternalReference` followed by the untyped `AnyElement` collection. That order drives reading and writing, so it must not move. For the parent group type I use `None`, the same choice `EnumerationType` gets, instead of inventing a mapping. `Sequence` is what `PartnerRole` uses for its own parent, so I still need to confirm that `None` gives the same child handling for `EndPoint`. The child's element type becomes `Element`, matching the `EndPoint` entry inside `PartnerRole`.

The same renaming has to go through every other generated class that uses these names, including the attribute conversion types and the whitespace rules in default initialisers. Other files also have to change. A test should build the assembly and round-trip a `PartnerRole` whose `EndPoint` holds an `ExternalReference` followed by a foreign extension element. It should check that the child order and namespaces come out unchanged.